When a saved tag criteria set from before the accept flags existed has neither an events tree nor a names tree, it loads as accepting events but not names. That legacy "no trees" form should mean every tag is wanted, so name tags need to match again.

The constructor of TagPredicateCriteria falls back to inferring the accept flags when the criteria.accept-events or criteria.accept-names children are missing. For events it already treats "no trees at all" as accept: it is true when eventsTree is present or namesTree is absent. For names it is only true when namesTree is present. So an old set with neither tree turns on events and leaves names off. This contradicts the rule that an empty legacy set wants everything, and name tags silently stop matching after load.

My fix is to mirror the events expression for names: accept names when namesTree exists or eventsTree is absent. When an explicit flag is stored, that flag still wins. A set with only an events tree still leaves names off, and one with only a names tree still leaves events off. Tests should cover all four legacy tree combinations, plus a case where an explicit flag overrides the inferred value.